The app-level control-bus message classes describe positions and lengths with base-class constants whose names do not say what they measure. The same name is used as a payload offset in one class and as a header size or length term in another, so it is hard to tell whether offsets and lengths are right. I want every message class, the device label message included, to name exactly what it means: the bus header size, the parameter id length, or where parameter data starts. The bytes on the wire must stay the same.

In the label message, LABEL_ID_OFFSET is defined from MSG_DATA_OFFSET, and LABEL_TEXT_OFFSET follows it. DeSerialize reads the label id at LABEL_ID_OFFSET plus offset. It then scans text bytes from LABEL_TEXT_OFFSET up to Length + HEADER_LENGTH, taking Length as it stands after base.DeSerialize. On the first TERMINATE_STRING_VALUE the index jumps to that bound and the loop stops. Elsewhere HEADER_LENGTH is also used as a payload offset, and OFFSET is used as the length of the parameter id. Those overloaded names are the problem.

I move the label id offset onto APP_PARAM_DATA_OFFSET, the point where app parameter data starts. In the scan bound and the terminator jump I use CTRL_BUS_MSG_HDR_SIZE, because that term adds the bus header to Length. I keep the loop's shape and its terminator handling as they are. The goal is clearer naming, not different parsing. The sibling classes need the same treatment: the device type message, thermal measurements, auto-mode flag, clock-slip and input mutes, plus others probably. In the constructors, length terms built from OFFSET become APP_PARAM_ID_LENGTH.

I still need to confirm that each new constant has the same value as the one it replaces in each spot. HEADER_LENGTH served two roles, so one of those substitutions could quietly move a byte. Tests should pin the exact byte position of the label id and of the label text. They should cover a label that ends in a terminator, one with no terminator that runs to the length bound, and one whose first text byte is the terminator, which must decode to an empty array rather than null. A round trip of the device type and label messages belongs in the tests too.